On the My Guild panel, an elder who presses leave is not stopped: the check meant to give "长老无法直接退出公会" compares the title against 101, which does not match the elder title. The elder should get that tip and stay in the guild until he hands his post on. Also, the panel should show the guild master's name in the commander field.

In MyGuild's leave path the first branch blocks the master with "会长无法退出公会". The next branch is meant to block an elder, but it compares mGuildTitle against 101. The elder title the server sends is probably 200, which is what World.GUILD_ELDER should hold, though I still need to confirm that. If so, the branch never fires and the elder falls through to the normal leave. I will compare against 200 so it matches what the panel already shows as "长老". While in this code I will also set mGuildCommander.text from mMasterName before the region regex runs, so the field is filled even when the name has no 【…区】 part.

The in-game test adds a member titled GUILD_ELDER to the LONG guild. It opens My Guild and waits for mGuildJob to read "长老", so the title mapping is checked first. Then it sends Sure and expects the elder tip. Last, it asserts that the member is still in the guild, so the test pins down that nothing was sent to leave, not just that a message appeared.